When a send fails while incoming data is still being read, for example because no lubricator is connected, the transfer is reset in the middle of that read. A frame that began in the same chunk of incoming bytes outlives the reset, so the next complete message is read on top of that leftover and raises a communication error. A failed send should reset the transfer only after the frames already received have been read.

Today, when SendAsync fails it logs the exception, clears receivedDataComplete, releases getDataSemaphore and raises CommunicationError. None of this is coordinated with HandleIncomingData. If an event raised during parsing, such as AckReceivedEvent, triggers a send on another thread, the reset can run while the reader is still inside its chunk. The tail of that chunk, a partial "Hellope", then begins a new frame after the reset. The next full frame gets appended to that remnant and is reported as an error. The disconnection reset has the same race and also swaps ConnectionData. I want one lock, receivedDataCompleteLock, taken around the clear in the send error path and around the whole disconnection reset. The reader probably has to hold the same lock for the whole chunk; that still needs a look. A plain flag would not let the reset wait for the read, and a lock does. Because the lock is re-entrant, a reset on the reading thread itself would not block. So the test has to start the send on another thread.

The test sends a full ack frame followed by a partial frame. From the ack handler it starts a send on a worker thread and waits at most a second. That bound lets the read finish if the send is blocked on the lock, rather than deadlocking. The test then waits for the send to complete, feeds a complete frame, and asserts that no CommunicationError is raised.